The field that holds the currently selected channel has an unclear name, q8yGH1UTIG. It is used in the axis-visibility checks and in the channel-selector code of the device views. Readers cannot tell what it means without tracing its assignments. It should get a descriptive name so the channel-matching logic reads clearly, with no change in behaviour.

In this file the tip-axis cases for AxisTipUD_6 to AxisTipUD_8 and AxisTipLR_6 to AxisTipLR_8 compare q8yGH1UTIG with the last character of the axis name, parsed with Convert.ToInt32. Only the axis whose channel matches is shown. Elsewhere the same field is set to 1 in the constructor and to the selector's SelectedIndex + 1 when a channel is picked. So it is plainly the 1-based selected channel, and the comments already have to explain it. I'll rename it SelectedChannel everywhere, including the comment that names it.

The alternative is a comment at the declaration. That leaves every comparison site unreadable, so a rename is better. This is a pure rename: the comparisons, the single-digit parsing and its existing limits stay exactly as they are. I have to update every reference across the views, including the declaration, which probably lives in another file and still needs a look. A build confirms nothing is missed. A test would pin down that after selecting channel N, only the axes ending in N are shown, as before.